In the voucher printing routine, the local flag that records whether a single copy is taller than the printable page area is named `biznewpage2`. The name suggests "second new-page flag" and says nothing about what the flag means, which makes the copy-placement and page-break logic hard to follow next to `peldnewpage`. The flag should be renamed so that it says the voucher is oversize. Printing behaviour must stay exactly as it is.

The routine adds up the header, body and footer heights into `magassag`. It sets the flag when that total is greater than `PDFB.PDF.PageHeight()` minus the top and bottom margins. After that the flag decides four things. It forces a fresh page for every copy after the first. It forces a fresh page for the first copy when `ba.bszam != 0`. It suppresses the "doesn't fit below the current position, move to a new page" check. It triggers `PDFB.HPBizVeglegesit` over `kezdoldal..vegoldal` after `Labprint`. In every one of those places the flag means "this voucher cannot fit on one page". The name `biznewpage2` hides that and reads like a sibling of `peldnewpage`, which is a different concept.

I am renaming it to `tulmeretes` ("oversize"). The comments around it already talk about oversize vouchers and multi-page copies, so the new name matches the prose. I considered a name that describes the consequence, such as a "needs split" flag. I rejected it because the flag drives several consequences: page breaks, skipping the fit check, and finalization. The cause is the one thing they share. Only the identifier changes. The declaration, the assignment under the height comparison, and the four uses all switch to the new name, and every condition stays the same, including the `== false` comparison in the fit check.

The flag is a local variable, so nothing outside this method should need to change. It is still worth searching the project for the old name in case it turns up in comments elsewhere. No new test is needed beyond confirming that the build succeeds. Existing output for a short voucher and for an oversize, multi-copy voucher should stay the same, including page breaks and finalization ranges.